The demo kiln manager's status method has parameter names that hide what they carry. One argument is called "preventSoftware", but the only caller that fills it passes the id of the user group that starts a function test. Every other request passes null there. The phase name for "continue at" is called "current phase name", though it is really the phase the drying should continue from. Anyone reading the state-change handling is misled about what the demo simulation receives. The parameters should be named for their real meaning, with every caller updated and behaviour unchanged.

The request handler maps each KilnStateChangeRequest to a status of clsEnumsDryingStatusMainNetPC and calls demoMgr.SetKilnStatus with named arguments. Every case passes preventSoftware: null except FunctionTestStart, which passes userGroupIdForStartFunctionTest. StartContinueAt first looks up the phase's LangText and passes it as currentPhaseName. So the value in the "preventSoftware" slot is never a prevent-software flag anywhere in this switch. It is either nothing or the user group id for a function test start. The name is simply wrong, and the phase argument's name reads like a report of the kiln's present phase, not a target to continue from.

The cause is the parameter naming on the demo manager's SetKilnStatus. I intend to rename its parameters there to userGroupIdForStartFunctionTest and phaseForContinue. That declaration probably sits in the demo manager's own file, and it still needs a look to confirm that the bodies use the parameters in line with those meanings. Here in the handler, every call site then has to switch to the new argument names. Because C# binds named arguments by name, the old names would stop compiling as soon as the declaration changes. That is helpful: the compiler will find every caller I miss, including any outside this switch, which I still need to search for.

I am keeping the named-argument style instead of dropping to positional arguments. Most calls pass a bare null. Without the name at the call site, a reader could not tell which optional value is being left empty. Keeping the misleading names and adding a comment is the other option the code suggests, but the comment would drift, and the named argument is the documentation here. Reordering parameters is not needed and would only widen the change.

Behaviour must not move. Each case keeps the same status and the same values. FunctionTestStop still sets StoppedBreak, as its comment says. StartContinueAt still passes the looked-up phase name, or whatever default phaseName holds when no phase is found. In StartNew, the status is still set before the charge data is copied, and the comment about a reader briefly seeing StartedNew with the previous batch's charge data stays as it is. That ordering is not what this rename is about, and I will not touch it here. If it needs fixing, it deserves its own change.

Beyond the demo manager declaration and this switch, I should check for any other call of SetKilnStatus with named arguments, and for XML doc comments on the method that still describe "prevent software". Any mock or test double that implements the same signature also needs the new names. Otherwise a named call made directly against that double would break.

For tests, I would pin down the pass-through. FunctionTestStart should hand the given user group id to the demo manager and yield the FunctionTest status. All other requests should hand null. StartContinueAt should pass the phase name it resolved. The existing domain tests check that the domain enums match the web access enums in members and numbers. They do not cover this mapping, so a focused test on the demo path is worth adding if the demo manager can be observed or substituted.